Code that works with the variable-info sheets, the main spreads and their events reaches them in a roundabout way: through accessor helper calls, and with handlers attached at run time. That makes it hard to see which sheet is meant and where events come from. Refer to these objects directly and wire their events declaratively. The behaviour the user sees must stay exactly the same.

Here the variable-selection code looks up the current variable in one of three ways, depending on ViewMode: from the data sheet, from the active column of the primary var info sheet, or from the active row of the transposed layout. It gets the two var info sheets by calling GetVarInfoSheet() and GetVarInfoRowSheet(). The jump-to-variable branch sets the same position in both layouts, with row and column swapped, so that whichever layout is shown lands on the same variable. Elsewhere, handlers are being bound with Handles clauses on the sheet and spread fields, and MainSpread() and VarGridSpread() are giving way to FpSpread1 and FpSpread2. So in this file I switch to the horizontal and vertical var info sheet fields too, rather than keep a second path to the same objects.

The indices have to stay as they are. The primary mode uses ActiveColumnIndex + 1 and the vertical mode uses ActiveRowIndex + 1. SetActiveCell gets (6, col) on one sheet and (col, 6) on the other. GetDataSheet() and GetVarInfoSpread() are left alone here. A test should check that the prompt preselects the same variable in each ViewMode, and that after the jump both layouts show that variable as active.